The settings and utility pages still build on the old shared UI library: its namespace, the Casio-prefixed label, setting-row, button and separator controls, the ICasioTheme interface, and the GshockAppPage base class. That library is being replaced by one that offers the same controls under new names, so these pages need to move over together with it. The display-watch settings page for QXUN5 must be moved across with no change to how it behaves. Its layout, automation IDs, row order, styles, the static state-label and line-button helpers, and the send-to-watch button image all have to stay as they are.

This page reads the watch's basic and sensor characteristics and lets the user pick a 12/24-hour display and what the second hand shows for the barometer and altimeter. It builds everything from types in the old library. It derives from GshockAppPage. Its fields are CasioLabel and CasioSettingLineButton pairs and a CasioButton for sending. Each group is a StackLayout framed by CasioSeparator. CreateStateLabel takes an ICasioTheme and sets Ellipsize through the nested CasioLabel.CasioLabelTruncate enum. CreateLineActionButton returns a CasioSettingLineButton. The send button's image comes from the static GshockAppPage.ImageOfSendWatch.

The need comes from outside this file. The shared library now exposes the same controls under the DORDARIO_Lib namespace with Dordario prefixes, and the page base is now GarrezoAppPage. The other pages moving in the same effort follow this exact pattern: SettingsDisplayWatchPageQXSD9, the page with the GPS and height units, and UtilityAlarmListPageQXTF7. Once the old namespace is gone, every remaining reference to it fails to compile. So this file has to switch its using directive, base class, field types, constructor calls, helper signatures and the nested truncate enum, including the static call on the base class.

I am doing a straight rename and no restructuring. I considered a namespace alias or type aliases that map the old names onto the new ones. That would shrink the change, but it would leave this page reading differently from its siblings. It would also hide the move from anyone grepping for the old names. A wrapper layer would be worse still. The new types are meant to be drop-in equivalents, so renaming in place keeps behaviour identical and the code consistent.

There are edge cases to watch. CreateStateLabel and CreateLineActionButton are public static, so other pages probably call them with the old types and may pass an ICasioTheme or hold the result as a CasioLabel. Those callers have to move at the same time or they will break. The alarm page already calls CreateStateLabel(theme, ...) with an IDordarioTheme, but whether that resolves to this helper or to a copy of its own still needs checking. The nested enum must exist under the new name as DordarioLabel.DordarioLabelTruncate.End. It is worth confirming that GarrezoAppPage still provides ImageOfSendWatch with the same signature, along with whatever overridable members this page relies on. LoadingOverlay and SettingsDualTaskModeOverlay keep their names, so they need no edit.

Nothing else in the page should change. That covers the string arrays whose indices map the 12/24-hour and second-hand options, the automation IDs such as ATLabel_Description and ATButton_Send, and the row height of 15 plus the title height plus 15. It also covers the ScrollView height calculation and the barometer row sitting above the altitude row. I'll leave comments alone unless they name the old types.

For testing, the main check is that the whole solution builds with no reference left to the old namespace or prefixes. UI automation tests that find elements by automation ID should pass unchanged. That shows the automation IDs, the ATLabel_StateOf prefix and the row order survived. A quick run on a device should confirm that right-end truncation on the state labels still works, and that the send button shows the correct model image and theme colours.